Every call that starts an interactive CAD command passes a tool-kind argument taken from `DialogFieldKind`. That enum is named for dialog fields, so it reads as a dialog concern even though it selects the CAD tool mode the command runs under. Callers should pass a tool-kind type whose name says what it means. Command behaviour must stay exactly the same.

Each place that starts a command, such as `cadInputController.StartCommand` or `CommandManager.StartCommand`, passes a `DialogFieldKind` member as the second argument. Examples are `Text` for polyline and parcel selection, `Decode` for the decode command, and `Text` for picking the align monument. Other call sites use `Choice`, `Pin`, `Revert`, `Align`, `Boolean` and `Readonly`. Some calls also pass a trailing `false` and some omit it. Reusing a dialog-field enum for this parameter couples the command dispatcher to dialog vocabulary and misleads anyone reading these calls.

I am changing the parameter type to `CadToolKind`, which has the same member names, so each call site swaps only the type name. The chosen member and the optional boolean stay as they are. I am not adding an overload that accepts both enums. Keeping both would leave the confusing form in use, and a single type lets the compiler point out every call that still needs changing. The calls are spread across several partial `MainWindowViewModel` files and other view models, so I need to check that every `StartCommand` caller moves over. I also need to check that `StartCommand` and `CadToolKind` themselves are declared and updated, and whether `DialogFieldKind` still has real dialog uses. A test should confirm that each command still starts under the same tool mode it had before, Text, Decode, Pin and so on, and that starting the selection tray coordinator after `StartCommand` still works.